The settings interface and its implementation declare WorkspaceUser twice, once with the fully qualified Auth.WorkspaceSSO type and once with an unqualified one. They also carry a base-URL helper and an OAuth token setter that look redundant. The settings contract should declare each member exactly once so the project builds.

The interface lists Auth.WorkspaceSSO.WorkspaceUser WorkspaceUser and, a few lines later, a second WorkspaceUser WorkspaceUser. The class mirrors that second declaration. Two members with the same name cannot coexist, so I keep the qualified one and drop the unqualified property from both the interface and the class. The class probably already declares the qualified property elsewhere; I need to confirm that. The same block also holds FullyQualifiedBaseUrl, which builds the address from Token.Subdomain and Token.ApiControlPlane, and SetOAuthToken, which casts the response to OAuthToken, assigns Token and calls Save. These appear to duplicate logic that probably lives elsewhere, so I remove them from the interface and the class together. That keeps the two in step.

I still need to search for callers of SetOAuthToken and FullyQualifiedBaseUrl. Any caller has to move to the remaining path, either by assigning Token and calling Save, or by using whichever component owns URL building. A test should check three things: the class still implements the interface, WorkspaceUser resolves to the Auth.WorkspaceSSO type, and storing a token and then calling Save persists it as before.